During a data load, the latest 1000 audit log entries are fetched twice: once to show the last backup on the backup tab, and again when checking whether a backup exists. That second fetch is redundant, costs time, and could disagree with what the tab shows. The backup presence check should rely on the same lookup the backup tab already does.

Right now FillBackupInfo calls _repository.GetAuditLogs(1000) and takes the first entry whose Area is "Back-up" and Action is "Gemaakt". It uses that entry for BackupLastText and then throws it away. HasBackup, in the other partial file, calls GetAuditLogs(1000) again with the same predicate, only to get a yes/no answer. So the same query runs twice, and the two answers could probably diverge if a backup gets logged in between.

I'll keep the found entry in a field, _lastBackup, set it in FillBackupInfo, and have HasBackup return whether it is non-null. I'm not adding a separate boolean because the entry carries everything needed. The field is only as fresh as the last LoadData, so HasBackup has to run after FillBackupInfo has filled it, and the HasBackup summary comment should say so. I still need to check the call order, and also check that making a backup triggers a reload before the closing check reads the field. A test should confirm that HasBackup agrees with the backup text after a load, and that it becomes true once a backup entry exists and the data is reloaded.